When the rider crashes, the ride freezes, but the Restart and Menu choices only appear if the player had already opened the pause menu before the crash. Otherwise the game just sits paused with no way forward. Reaching the finish plane has the same problem: time stops, but the "Level Complete" window with its Restart button never shows. A crash should open the crash menu (Restart and Menu) right away and save the hard-mode score. Reaching the plane should show the level-complete window. The player should never be left on a frozen screen.

As the ride works now, the wall's `dead` trigger drops `speed.hp` to 0 and sets `Time.timeScale` to 0. Nothing reopens the Restart/Menu panel on its own. The existing test M4_AfterACrashOnlyRestartAndMenuAreLeft only gets those two buttons because it presses "Menu" before setting hp to 0. The M3 test has to set `Time.timeScale` back to 1 by hand to watch `deadcamera` move the view to z = 20, and its comment admits that nothing in the ride restarts time. The plane is similar. `planetrigger` sets the time scale to 0 when any object tagged Player exists, but only `leveltrue.ax` makes the Level Complete window draw. The M5 test sets that flag itself.

So the missing piece is the link from "the game stopped" to "the matching UI appears". For the crash, I want `onmenu1` to react to the crash state the same way its Menu button does. In its `Update`, when `speed.hp` is 0, it should enable `menutd` and clear `vozvrat`. I am not fully sure what `vozvrat` means, but it probably marks a return to the ride, and clearing it matches what opening the menu already does. I could instead have `dead` reach into the menu itself. Polling hp in the menu keeps the crash code unaware of the UI and reuses the path the button already takes. For the plane, the fix is to set `leveltrue.ax = true` next to the time stop, inside the same Player check. `leveltrue` then draws its window with no further changes.

Edge cases to keep in mind. `planetrigger` still only checks that some Player-tagged object exists, not that the thing entering is the player. I am not widening or narrowing that here. The no-player test should still show the time scale at 1 and `dead.deadknopka` false. Since `onmenu1` keys only on hp being 0, the no-player test sets hp to 1, so the menu must not pop open there. The menu has to draw while time is frozen, which the Restart and Menu clicks depend on.

The tests need reshaping to match. The M3 test becomes the full crash story. It seeds "SCOREHARD" with 5 and builds the pause buttons, then runs frames before the gap trigger. It checks that both the rock and the wreck are gone by the next frame, with no `dead.timedead` tuning. After the wall hit it runs 32 more frames and asserts four things: the time scale stays at 0, "SCOREHARD" is now 20, the view has its Rigidbody, and the view has not moved because time is stopped. The score saving probably comes from existing crash or score logic, and I should confirm which code writes it. The same test then checks that exactly the Restart and Menu buttons are drawn at their positions. Clicking each should load "bonus" and then "menu".

M4 is then redundant, since the crash menu no longer needs a prior press, so I drop it. M5 and M6 merge into one test. The plane trigger with a Player present stops time. The following frame draws the Level Complete window and Restart button, and Restart loads "0". The `dead.timedead` assignment also goes from the no-player test, since nothing there depends on it.

What the tests must pin down: a crash alone opens the menu, with no earlier Menu press. Time stays frozen afterwards, so the camera does not move. The hard score is stored. The plane alone brings up the Level Complete window. The no-player case leaves time, flags, and objects untouched.